The modelspace pick command (LEAFPICKMS) is supposed to find whatever lies in a 2 x 2 box around a given world X,Y point. It goes wrong when the current UCS is not the world system. The box ends up somewhere else, and the command can miss an entity that sits right at the point. It can also miss things that are not visible in the current view. The pick should always search around the world point, whatever the UCS and view, and should leave the user's view as it was.

Right now the command builds two corner points, (x−1, y−1, 0) and (x+1, y+1, 0), and passes them to ed.SelectCrossingWindow. The comment calls them drawing units, but an editor crossing selection reads its corners in the current UCS. Under a UCS moved 100 along X, the box lands 100 units away from the world point. On top of that, this kind of selection only finds what the current view displays, so geometry that is off-screen or too small to show is not found either.

My fix has two parts. First, I transform all four corners of the world box by the inverse of CurrentUserCoordinateSystem and select with SelectCrossingPolygon. I use a polygon instead of a two-corner window because a rotated UCS would turn the square into a shape that two UCS corners cannot describe. Second, I zoom the view onto the box for the duration of the selection. I take two copies of GetCurrentView, one to keep and one to edit. The edited copy gets CenterPoint set to the world point expressed in DCS, and Width and Height set to 4.0, which is twice the box size. The view centre lives in display coordinates, so I need a matrix that carries the view's twist, target and direction, and I invert it. Inside a try/finally I set that view, run the selection, and always restore the user's view, including when the selection fails.

The existing handling of a non-OK status, where hits is empty and hit_count is absent, stays as it is. One test should create a line from (0,0) to (10,0), set a UCS displaced 100 along X, and pick at world (5,0). It should check that the line's handle shows up in hits, and that the view's CenterPoint, Width and Height afterwards match the values from before the pick.